The Ixritix device locator's drive and COM-port matching cannot be exercised without live WMI, and the rest of the app has no agreed way to carry which port and drive were found. We want plain, value-comparable descriptions of the located device, its serial port and its USB disks, so the matching can be unit-tested and the pipeline can pass the result along.

This file holds the pure matching logic behind IxritixDeviceLocator, but it has no types of its own for its inputs and outputs. Tests for selecting a drive or a COM port would have to mock WMI objects. I want three small internal readonly record structs in this file. One describes the found device as a COM port plus drive path, with "" meaning no drive was identified. One describes a serial-port PnP entity with its normalized ContainerId. One describes a USB disk with its ContainerId, drive letter and model. Records give value equality, so tests can build them inline and compare results with Assert.Equal. Structs keep them cheap. The test project probably needs internals access, and that still needs checking.

The locator probably has to build these records from its WMI queries, and PipelineContext and AppState take the device record. Tests should pin down several cases. A ContainerId match wins over a disk found by name, and container case differences match. A name match counts only when exactly one removable drive fits. Disks in another container, or on letters that are not mounted removable volumes, never count. COM ports are recognised from names like "(COM7)".